The protobuf DTO classes in com.ralbevel.ee.dto.pb, such as AAppComponentConfigObject and AAppConfigObject, depend on the serializer through the AlviRel.ProtoBufNet namespace. That covers their contract and member attributes, the IExtensible interface, and the extension-object plumbing. We want these messages to build against the standard protobuf-net library, whose types live under the ProtoBuf namespace, so the project can drop the separate dependency. This must not change the wire format. Existing peers and stored payloads have to keep decoding the same way, including the difference between an unset id and an explicit 0.

Right now every message class in this file names its serializer types through the fully qualified global::AlviRel.ProtoBufNet prefix. That includes the ProtoContract on the class, the ProtoMember on each property with its DataFormat value, the IExtensible base, the private IExtension field, and the explicit GetExtensionObject implementation that calls Extensible.GetExtensionObject. Because the generated code in this file always uses global:: qualification, nothing outside it decides which library is bound. The namespace string alone ties the classes to AlviRel.ProtoBufNet, so that string is what has to move to ProtoBuf.

I considered two lighter options. One is a using alias that maps the old name onto ProtoBuf. The other is a small forwarding namespace. The alias does nothing here, because the generated code in this file uses global:: paths and never looks at a file-level alias. A forwarding layer also fails for the attributes: the serializer recognises its own ProtoContractAttribute and ProtoMemberAttribute types, not look-alikes. So I'll rewrite the qualified references in place. Where a file imports the namespace with a using directive, as RequestSegmentData's file does, I'll switch that directive to using ProtoBuf, and the short IExtension name keeps resolving.

The constraint that matters is the wire layout. I won't change any tag number, Name, DataFormat, IsRequired flag or DefaultValue. The id properties use TwosComplement on a nullable long backing field. Their getters fall back to default(long), and presence is tracked through applicationComponentIdSpecified and applicationIdSpecified, with ShouldSerializeapplicationComponentId and ShouldSerializeapplicationId deciding whether the field is written. Those members stay as they are. The parent references keep DefaultValue(null), so null is still not written. One thing still needs checking: does the ProtoBuf library honour these ShouldSerialize methods and the Resetter_-named methods the same way the old dependency did? If it doesn't, an explicit 0 could be dropped, or an unset id could be written as 0, even though the code looks unchanged.

The extension plumbing is the other behavioural edge. The extensionObject field holds fields from the wire whose numbers the class doesn't declare, so a read-modify-write round trip must keep preserving them. GetExtensionObject with createIfMissing false may return null when no unknown fields were read. The ProtoBuf signature has to accept the same ref field and flag.

The same rename has to be made across the other message files: UnresolvedBackendCallInfo, DotNetAppPoolRequest, RequestSegmentData and the rest. It also needs a project reference to protobuf-net in place of the old assembly. In DotNetAppPoolRequest's file, a couple of references to ProtoBuf.IExtension and ProtoBuf.Extensible have no global:: prefix and sit inside namespace AlviRel.Shared.Communication.protobuf. C# is case-sensitive, so they should still bind to the library, but I'll confirm they compile cleanly. That file also appears to declare AAppComponentConfigObject in com.ralbevel.ee.dto.pb, the same class name as here, so I need to check how those two definitions coexist in the build. Finally, any remaining references to AlviRel.ProtoBufNet elsewhere in the project should be searched out so nothing still binds to the old assembly.

The tests should pin the wire format down. First, serializing each message with ids explicitly set to 0, and with ids unset, should give different bytes, and deserializing each should restore the right Specified state. Second, an AAppConfigObject payload carrying an unknown field number should come back out with that field intact after a round trip. Third, a payload captured under the current layout should decode to the same values and re-encode to identical bytes.